The exam score data methods fail whenever user-entered text contains an apostrophe. Saving a score with a remark such as 一次'通过, editing one to 复'核, batch-entering scores for several members with such a remark, or checking whether an exam name like 张'三的考试 already exists all break with a database error. Users should be able to enter any remark or exam name and get it stored and read back exactly as typed. The bulk delete should also accept its comma-separated ID list reliably. The related class-permit and certificate code needs the same treatment.

Right now every method in this class builds its SQL by pasting argument strings straight into the statement. Insert and Update wrap ExamName, ExamDate, UserID and Remark in single quotes and put MemberID, TrainingClassID, ExamScore and ID in bare. InsertMore does the same for each member in its loop. ExamNameExist quotes the exam name and appends the class ID. All of them then call DataSource.Execute or DataSource.Query with null as the second argument. Any apostrophe in a remark or exam name ends the literal early, so the statement is malformed and the call fails. DeleteMore inserts IDCollection into the IN (...) clause as given.

I could double the apostrophes before concatenating. That would be one more helper to remember at every call site, though, and the numeric fields would still go in as raw text. The data layer already takes a second argument where I pass null today, and the sibling certificate and class-permit classes are moving to a ParameterList in the same way. So I'll write named placeholders (@MemberID, @TrainingClassID, @ExamName, @ExamScore, @ExamDate, @UserID, @Remark, and @ID for Update), fill a ParameterList with addParameter, and pass it to Execute or Query. Order in the list doesn't matter because binding is by name. ExamNameExist gets @ExamName and @TrainingClassID for its count query.

InsertMore needs more care. It appends one insert per member into a single batch. MemberID comes from a long[], so putting it inline is fine, and it has to change per row anyway. Everything else is the same for every row, so I can refer to the same shared placeholders in each values clause and build the ParameterList once, outside the loop. That avoids generating numbered parameter names per row.

DeleteMore can't easily bind a variable-length IN list. Instead I'll split IDCollection on commas and run each piece through PublicFuction.CNullToInt64, then join the results back together. Each element reaching the SQL is then an integer. I still need to check what CNullToInt64 returns for a blank or non-numeric piece; probably 0, which would match no row rather than throw. A trailing comma would then add a harmless extra value. The class-permit code needs the same normalisation in its delete and in InAttendance.

Numeric columns are now bound from strings. ExamScore arrives as "88" and TrainingClassID as "1", and I'm relying on the database converting them implicitly on insert and in the <> comparison. That probably holds, but the existing assertions on the stored ExamScore values (88m, 65m, 50m) and the ID ordering will show whether it does. The `if (string.IsNullOrEmpty(...)) return` guards and the try/catch around Execute stay as they are. The other modules need matching edits: class-permit inserts and updates bind TrainingClassID, Remark, MemberID and Id, and certificate insert/update bind all their text fields. The certificate query also needs a space before "order by" so it doesn't run into the condition text.

For tests, I'll change the existing score test so that Insert, InsertMore and Update all use remarks with an apostrophe and still return Code 100. It should also read back Remark "复'核" for ID 2 exactly as written, which shows the text is stored and not mangled. I'll add an ExamNameExist call with "张'三的考试" that returns false rather than throwing. The existing true/false checks for "结业考试" against classes "2" and "1" must keep passing, so the `<>` logic stays the same after parameterising.